The code that writes a SelectBox request to the registry sets up two throwaway locals: one for the integer form type and one for the current time. Each is used exactly once, as the FormType and TimeStamp values. The same needless indirection appears in the other registry-writing paths. I'd like this tidied so the values are written directly. Behaviour and write order must stay exactly as they are.

Right now the SelectBox branch rebuilds the registry values with dlgMsgboxBuilder.CreateRegValuesForSelectBox(). It then casts frmType to int into frmType2 and captures DateTime.Now into timeStampNow, and uses each local once in a RegEdit.SetValue2 call under RegPathName_RibtoAM_Cus. Neither local adds meaning or is reused, so I'm inlining them: ((int)frmType).ToString() for FormType and DateTime.Now.ToString() for TimeStamp. The same pattern appears in the other form builders and in the run-once writer, so I'm applying the same cleanup there as well. That includes dropping casts that look redundant, the unused result of Application.Run, and a pointless assignment in a return.

The one thing I must not disturb is ordering. The comment says TimeStamp is written after every other value, so that once it changes the rest of the request is already in place. Capturing the time inline instead of a few statements earlier has no effect on that, as long as the TimeStamp call stays last. The FormType value must remain the enum's integer string, not its name. A test should read back the key after a SelectBox request and check three things: FormType equals the numeric enum value, the strAction and default-name strings are unchanged, and TimeStamp is written last and parses as the current time.